Band capability conversions can fail or return wrong results when several threads convert for the first time at once. A thread can see the band mapping table while it is still being filled. Every caller should only ever see the complete mapping.

Today InitBandMappingDictionaryOnce returns early as soon as bandMapping is not null. The same field is then filled in place through a long run of Add calls. So a second thread can find bandMapping non-null and read it while the first thread is still inside the block, probably holding SyncObject. That thread can miss keys, for example BandCapability.BandClass19, or read a Dictionary that is mid-mutation. Null alone cannot mean "finished".

I will add a volatile bool, bandMappingReady. It is set only after the last Add, and the fast path tests it instead of the field. This matches the same fix in the two sibling band-preference extensions. I could fill a local dictionary and assign it at the end, or use Lazy, but a flag keeps this file's structure and stays consistent with the others.

I still need to check the check inside the lock. If it still tests bandMapping for null, a thread that waited on the lock would skip the rebuild correctly. But if a fill ever throws partway through, the flag stays false and the half-filled field remains.

A test should start many threads that convert at the same time on first use. Each thread must get the full mapping, including BandClass17 mapping to null and BandClass19 mapping to Cdma.Bc19.